Several attribute lookups in the multi-configuration screen wrap their result in an explicit cast to IAttribute, even though the lookup chain ending in GetAttribute already hands back an attribute. These casts add noise to long lines, trigger redundant-cast warnings, and suggest to readers that the return type is something else. This affects the CGTY value, the CONFMODE value, and the ConnexionStatus and Synchronized environment attributes. I'd like these lookups cleaned up so they read plainly, with no change at all to what the screen does: OEM-mode handling, writing the configuration mode, and the connection and synchronization checks should behave exactly as before.

Four places in this screen fetch an attribute through a chain of calls: the model, then a configuration (sometimes a sub-configuration), then a parameter, then GetAttribute. Each result goes into a local typed as IAttribute through an explicit cast. The targets are the CGTY value used to gate the multi options in OEM mode, the CONFMODE value that receives ChangeFrom(this, configMode), and the ConnexionStatus and Synchronized values in the Environment model's ApplicativeStates sub-configuration.

The casts look redundant. GetAttribute probably already returns IAttribute, or a type assignable to it. I want to confirm that on the declaration before touching anything. If it returned a base type instead, the cast would be a real downcast, and dropping it would simply fail to compile rather than change behaviour quietly. If the return type is already IAttribute, the cast does nothing at runtime. A null result passes through unchanged either way, so the existing null checks on the ConnexionStatus and Synchronized attributes still guard the same cases. I could instead switch the locals to var, but an explicit IAttribute type documents what the code uses, so I keep the declared type and only drop the cast.

Nothing else needs to change with this. The lookup strings stay exactly as they are, including the casing difference: "Value" for CGTY and CONFMODE, and "value" for the environment attributes. The ChangeFrom call is untouched. The ATTRIBUTE_SYNCHRONIZED_PATH_m argument of GetBooleanSynchronizedAttribute stays unused, as the nearby comment already notes. That method also keeps relying on the provider field set in the connection-status method. All of this is outside the scope of the cleanup.

Because this is a behaviour-preserving edit, tests should pin down the observable behaviour rather than the code form. When CGTY indicates OEM mode, both multi options should still be disabled. Selecting a mode should still call ChangeFrom on CONFMODE with the screen as the source. GetBooleanSynchronizedAttribute should return true only for the exact YES value, and false when the value differs or the attribute is missing. The connection-status path should also handle a null attribute without throwing.